With the program running under Brazilian settings (decimal comma), saving a project follow-up entry whose hours have a decimal part, such as "1,5", fails or loses the entry. Whole hours like "3" save fine. Entries with fractional hours must be stored and read back with the right value, both when first saved and when edited.

In GalravanACompDAL, the insert and update statements are built by string concatenation, and mVar_NUM_HORAS, a number, is joined in directly. That conversion follows the current culture, so under pt-BR 1.5 turns into "1,5". In the insert's VALUES list the comma splits it into two values and breaks the column count. In the update it becomes NUM_HORAS = '1,5', which the database probably won't read as 1.5. Whole numbers have no separator, which is why "3" works.

The clean fix is parameters, but this class builds all its SQL by concatenation, so I'll keep that and change only the number formatting. Str always uses a period, whatever the culture. It adds a leading space for non-negative values, which is harmless in the insert and probably fine inside the update's quotes, though that is worth checking. Other DAL classes that concatenate numbers still need a look. The test should set pt-BR, save "3" and "1,5" through GalravanACompBLL the way the form does, and check that both rows read back as 3.0 and 1.5.